The cloud backup test in the game tests only checks that the test server has nothing. It expects no restore points, cloud upload turned off, and failed download and restore calls. Real cloud save and restore is never exercised, so a broken backup or restore could ship without any test noticing. The test should upload a real backup from the running game. It should then go through the actual menus, Options, Cloud Backup, the dated restore point, and Restore Now, and confirm that the restore brings the coin count back to what it was at upload time.

The current test, CloudSaveAndRestoreAskTheServerWhichHoldsNoBackups, talks to CloudStorageManager and CloudRestoreService directly. It asserts an empty restore-point array and that CheckIfCloudUploadEnabled reports false. It also checks that DownloadBackup and Restore fail on a nonexistent blob. That pins down the server being empty and disabled, which is the opposite of what we care about. The other files in this change probably have the test server enable cloud upload and keep uploaded backups, so that negative test no longer fits and should be replaced by a positive round trip.

I trigger the upload with cloud.UploadBackup(). There is no callback to wait on, so I watch two side effects. TaptitudeGameStorage.LastCloudBackupTime changes once the upload is stamped. The manager's private _doc field, read through StartedGame.Field, goes back to null once the upload has been sent. Waiting on both inside RunUntilReal, with a 10 budget, avoids racing the UI against a half-finished upload. Next I record the coin count from UpgradeInventoryService and add 500 coins, so a working restore shows up as a measurable rollback.

I drive the restore through the UI instead of calling Restore directly, because the listing page and the Restore Now flow are the parts users touch. First I pop the ZoomUI back to its root page by calling HandleBackPressed while PageCount is above 1. Then I tap Options, Cloud Backup, the restore point, and Restore Now in order. The restore point's label is the backup date, formatted M/d/yyyy from DateTime.UtcNow. That has an edge case: an upload made right before midnight UTC could get a different date from the one I compute later, but the window is tiny. For each step I wait for the button to appear, run one frame, and tap. If a button is missing, the failure message names it and the current page text. Success means the "Successfully Restored!" button appears and the coin count equals the value recorded before the 500 was added. Finally I press back once to leave the UI in a sane state for later tests.

The new test needs a using for Taptitude.Upgrades to reach UpgradeInventoryService. Whether the server side now supports listing and restoring real backups is a question for the other files. I'd still need to check that the restore point's label really uses that date format.